When a yes/no or OK prompt fails to show, the prompt methods currently return whatever answer the previous prompt left behind. A stale "yes" could silently confirm an action the user never saw. A failed show should instead come back as a plain negative answer. Separately, closing the custom dialog checks the wrong dialog's visibility, so the custom dialog may stay open or the hide call may run when it shouldn't.

Right now Show, the custom yes/no method and the OK method all wrap ShowMetroDialogAsync in a try/catch. The catch only logs through LOGGER.Trace, then execution falls through to returning m_DialogYesNoResult or m_DialogOkResult. Those fields are only written when a dialog's close command stores an answer. So after a failure, the caller gets the answer from the previous prompt. The doc comment on Show even says so. That is the wrong default for a confirmation: a leftover true reads as consent.

The simplest fix is to set the relevant result field to false in each catch, right after logging. I could add a local result variable instead, but that would change how the fields are shared. The existing comment notes that the custom yes/no dialog writes the same field as the standard one, so I want to keep that shared-field design and only reset it on the failure path. On success the value still comes from the close handler, as before. I also update Show's summary so it says false is returned on failure.

In PrivateDialogCustomClose, the guard tests m_Dialog.Visibility but then hides m_DialogCustom. That looks like a copy slip, so I make it check m_DialogCustom instead. A test should make ShowMetroDialogAsync throw after a prior prompt answered true, and assert that each of the three methods returns false. A second test should confirm the custom dialog is hidden when it alone is visible.